The TMA status types cannot yet decode two instrument messages: the force-calibration progress and the FEP sensor's furnace-motion report. Their state fields arrive as raw 32-bit numbers with no named meaning, so the service page and logs cannot show which calibration step, weight phase or furnace motion the instrument is in. These values should be readable as named states.

The statuses namespace already holds enums for other TMA statuses, ending with one that includes STOPPED and StateDone. Nothing in it describes the force calibration or the FEP sensor. The new TMAForceCalibrationStatus reads State and WeightPhase as uint32 and casts them. TMAFepSensorStatus does the same for CurrentFurnaceState and PreviousFurnaceState. So I need uint-backed enums whose member order matches the firmware numbering, with each list starting at 0. ForceStateEnum runs from Idle through Cancelled. ForceWeightPhaseEnum has Weight0, W1toW2 and Force1toForce2. FurnaceMotionStateEnum keeps the min/max sentinel entries (PositionEnumMin, FurnaceDownStateEnumMin, FurnaceDownStateEnumMax) so the later values keep their positions. I prefer separate enums over reusing MercuryMotionState, which has a different member set and probably different numbering.

The service page also needs a transition-type enum for TmaServicePageViewModel.TransitionTypeViewModel. Its members are not settled yet, so I declare TransitionTypeEnum empty for now, and it still needs filling in. A value the firmware sends outside the defined range will cast without error and print as a number in ToString. That is acceptable for a diagnostic status. Tests should read a known byte stream through ReadFromBinary and check that specific integers map to the expected names, for example 0 to Idle and Weight0, and 2 to Opened. They should also check that the uint32 reads leave the following float and double fields aligned.